Copying default product locations from a source warehouse into target warehouses casts the location id to a 32-bit int before storing it. Location ids are larger than that range can hold, so they can be truncated or overflow. The full id should be passed through unchanged.

When copying a product's default location, if the source warehouse location is not the warehouse root, the code calls MasterData.insertOrUpdateDefaultLocation with locationToBeInserted.location_id explicitly cast to int. The cast suggests location_id is wider than int, probably long or a nullable long. Any id above int range then wraps silently to a wrong value, and the default location lands on an unrelated location or fails a foreign key. The fix is to pass location_id without the cast. That only compiles if the location parameter of insertOrUpdateDefaultLocation takes a long, so that method's signature changes too. Its other callers, including the root-target branch just below, need checking for int arguments or casts of their own.

I'd rather widen the parameter than keep the cast with a checked conversion. A checked conversion would just throw on large ids instead of storing them. If location_id is nullable, the lack of a cast means the parameter type must match, or the null case needs handling. A test should insert a default location whose id is above int.MaxValue and check that the stored id is exactly that value.